When a step's coroutine fails, the GenHealthCheckException carries only the deepest base exception's message, and its inner exception is the raw error. So failures from message handlers reach users as reflection wrappers or misleading low-level text. The thrown exception should report the handler's actual failure, such as a user config that "could not be written".

Today, when Coroutine.BeginExecute reports an error, I wrap it in GenHealthCheckException with error.GetBaseException().Message as the text and the raw error as the inner exception. A handler of a message the step publishes runs through a reflection call, so its failure probably reaches me as a TargetInvocationException. That leaves an inner exception that is just the wrapper. GetBaseException also walks the whole chain, so when the handler's own exception wraps a lower-level cause, I get that low-level message instead of the handler's meaningful one.

I'll unwrap exactly one level. If the error is a TargetInvocationException with a non-null InnerException, I use that inner exception. Otherwise I keep the error itself. I then pass the chosen exception as both the inner exception and the source of the message. I don't use GetBaseException, because it walks too far. A test should check that a blocked user config write on the final summary step throws with "could not be written" in the message and leaves the sequence on STEP_FINAL_SUMMARY.